The task-running code in EvTaskMgrManaged checks run-task option IDs against bare numbers: 140019 for the user ID option and 160004 for the final proxy sweep flag. A reader cannot tell what these numbers mean, and they can silently drift from the shared definitions. The option checks should refer to the named option definitions the rest of the system uses, with no change in behaviour.

In _runTask, when the request carries options, the code filters taskReq.runTaskOptions.options for optionId 140019 to find user ID entries. If there is more than one, it removes every entry with that ID and re-encodes InputXML. Later, for automatic schedules, it looks for optionId 160004 to decide whether a disabled schedule is still run because final sweep is set. Both literals work, but they are opaque, and 140019 is repeated. The Where and the RemoveAll must always use the same ID, and nothing keeps them in step.

I'll swap each literal for the existing named definition. The user ID check becomes (int)CommonOption.COM_USER_ID, cast because it is an enum value compared against an int optionId. The final sweep check becomes TaskRunTimeConstants.TM_RUN_TASK_IS_FINAL_PROXY_SWEEP, which probably already has a suitable integer type and needs no cast. I still need to confirm that these resolve to 140019 and 160004. If either differs, this turns into a behaviour change, not a cleanup. A test should pin down the duplicate-user-ID removal and the final-sweep detection for disabled automatic schedules, so the results match what the literals gave.